Two values get damaged when they go through the remote field encoding. A Number field with no value fails to decode at all, when it should come back as null. A DateTime decodes with an unspecified kind even though it travels in UTC, so code that sends it back converts it again and the time shifts. Decoding should give null for an empty number and a UTC-marked date. Round-trips must be stable, because values are read and then written back.

In the decoder, GetListItemObjectValueFromString, the Number case calls `.Value` on the result of TryParse<Decimal>. An empty or unparsable string therefore throws instead of returning null. The DateTime case returns the parsed value unchanged. Dates are encoded in UTC, but the kind is probably lost in parsing, so the result comes back Unspecified or Local. Writing it back through ToUniversalTime would then shift it by the local offset. The current test hides this by wrapping the decoded value in DateTime.SpecifyKind before comparing. I will make the decoder return the nullable decimal directly, and call SpecifyKind(Utc) only when the date parsed. A null date stays null. I prefer this over having callers set the kind, because the decoder is the one place that knows the wire format is UTC. I should also update the doc comment to say that an empty value gives null.

In the round-trip theory I need a Number case with a null value. The test computes `sent` with decimal.Parse on the string, so it must skip parsing when value is null. Otherwise the test itself throws before it reaches the encoder. That case should show that null survives encoding and decoding. The encoder side of null is something I still need to check, since the test depends on it. In the date test I will drop the SpecifyKind wrapper. Instead the test asserts that decoded.Kind is Utc and that the decoded value equals date.ToUniversalTime(), so a regression in the kind cannot hide.